The wave spawner no longer lines up with the names the rest of the server code uses. It still reaches for an EnemyManager on the world object, XYZ_-prefixed CreatureKind values, a NewWaveStarted call and MessageType.XYZ_SpawnEnemy. Neighbouring host code already talks to roundManager and uses plain message types such as Chat. I want the spawner to use those same names so it builds with the rest of the code. Its behaviour must not change: the same enemy kinds keep a wave open, the wave start is announced once, and spawns are sent the same way as now.

Each tick, the spawner adds the elapsed time to _spawnDelay. It then walks the world's enemy collection and sets enemiesAlive as soon as it finds one of nine monster kinds: aerial, ground, boss, the four soldier variants, the graboid boss and the mini graboid. When a wave is due and _waitingForWaveBeat is not set, it tells the enemy manager that a new wave has started, passing that wave's Version, and then sets the flag so this happens only once. Spawning writes the entry's hit, miss and bonus counts into a message and broadcasts it to all connections as ReliableOrdered on channel 12.

The trouble is only in naming. GameHost2 now goes through roundManager and the unprefixed MessageType.Chat, but this file still uses the older member and enum names. For CreatureKind and MessageType I would rather point this file at the plain names than add more XYZ_ aliases, the way WeaponKind is gaining them, so the call sites agree with the host code. The collection to iterate becomes roundManager.Ticker.Values, and the wave notice becomes roundManager.BroadcastValue with the same Version. Two things still need a look. I need to check that Ticker really holds MonsterActor values, because the foreach casts each element and a wider element type, such as a base class, would only fail at runtime. I also need to check that BroadcastValue does for clients what NewWaveStarted did. Other files that use the old names probably need the same renames.

The nine kinds must map one to one onto the new names, so the "enemies alive" rule does not quietly widen or narrow. The broadcast arguments stay as they are: the connection list, the delivery method and channel 12. A test should check three things. A wave does not advance while any of those nine kinds is present. The wave-start notice goes out exactly once per wave. The spawn message is sent as SpawnEnemy, reliable-ordered on channel 12, with the counts in the same byte order.